When no scan tool is connected, or after the user disconnects it, several bridge requests from the JavaScript UI crash instead of answering. Reading device settings, reading battery voltage and setting a VIN can all hit a missing vehicle interface, vehicle details or session log and throw a null reference. The UI then never gets a reply. These requests, and the related vehicle-selection requests, should still answer, with a failed result where the device is needed, so the front end can react without hanging. Tests should confirm this with the device disconnected.

The event dispatcher assumes more state is present than it can count on. In `conn_get_settings`, once the settings are read, it always calls `VehicleInterface.SetParameterUnitsAsync`. In `conn_get_battery_voltage`, it calls `VehicleInterface.GetBatteryVoltageAsync` straight away. Once `conn_disconnect_device` has run, `VehicleInterface` can be null, so both handlers throw before they reach `CallJavaScriptEvent`. The JavaScript side then never hears back.

The VIN and vehicle-selection handlers have a different gap. They already guard writes to `_sessionLogRecord.sessionLog` with a null check, but then call `_sessionLogRecord.Actions.Add(...)` without one. That holds for `vcomm_set_vin`, VIN reading, and setting make, model, year, engine, transmission, transfer case and product line. On top of that, `vcomm_set_vin` builds its description from `result.Item2.year`, `make`, `model` and `engine`. When the VIN lookup fails, `Item2` is probably null, and that dereference throws.

I could put a single early return at the top of the dispatcher that rejects every device job when `VehicleInterface` is null. I'd rather not. Which events need the device is spread across the cases, and the set-VIN path needs session log and VIN-detail handling either way. A blanket gate would also skip each handler's normal reply shaping. So I'm putting local guards where the dereferences happen. For `conn_get_settings`, I only call `SetParameterUnitsAsync` when the interface exists, and the settings reply still goes out through the usual call. For battery voltage, I build a result tuple with `new ResponseStatus(-1)` and null data when there is no interface. The existing `JsonResponse(result.Item1)` path then reports it like any other failure. I'm assuming -1 maps to a failed result and not to success, which I should check in `ResponseStatus`/`JsonResponse`.

For the session log, I'm switching every `Actions.Add` in these handlers to `_sessionLogRecord?.Actions?.Add`. That matches the null checks the same handlers already do. It also covers a record that exists but has no `Actions` list yet. For the description, null-conditional access on `Item2` gives a string of just the separators when details are missing. That is harmless, since it only goes into a log action that is skipped anyway if there is no record. One thing to note about `?.Add(new ...)`: when the receiver is null, the object initializer is not evaluated, so nothing is allocated for nothing.

The edge cases to watch are mostly about the result. `conn_get_settings` must still report failure with no device, and that depends on how `deviceSettingsResponse` is built from the earlier settings call. The guard here only stops the crash. In `vcomm_set_vin`, `result.Item1` is still dereferenced for the code, so I assume the status part of the tuple is always set. The battery handler uses `ConfigureAwait(false)` on the real call. The fallback branch doesn't await, so the code after it keeps running on the original context when the fallback is taken, which should be fine for building the response.

For tests, I'll add a theory in the existing test class. It disconnects the device through `conn_disconnect_device`, then sends `conn_get_settings`, `conn_get_battery_voltage` and `vcomm_set_vin` (passing the test VIN as data to each), and asserts that each reply's `Result` is false. This checks two things: the handler replies and doesn't throw, and the reply is a failure and not a false success. The vehicle-selection handlers only get the session-log guard. It would probably be worth extending the theory to them later, once it's clear what result they should give with no device.